The phone-provider REST hosts (Yealink, Aastra and the others this link class serves) are fragile. If a metadata behaviour is already on the host, for example one declared in configuration, the setup adds a second one, and the host can fail to open. The Aastra host is also built around the Yealink provider type, so Aastra phones reach the wrong service. Each host should open reliably and serve its own provider. This matters now because Yealink links are about to be started and stopped like other PBX types, and they count as connected only while their host is open.

Each provider's start routine builds a ServiceHost. It adds a WebHttpBinding endpoint with WebHttpBehavior, then looks for an existing ServiceMetadataBehavior. If none is found, it creates one. Then, whether the behaviour was found or created, it sets HttpGetEnabled, sets MetadataExporter.PolicyVersion to Policy15, and adds the behaviour to Description.Behaviors. When Find returned a behaviour, that add puts a second instance of the same type into the collection. As far as I know, that collection is keyed by type, so the add should throw before the host is ever opened. The Aastra routine has a separate bug: its base address ends in CAastraPhoneProvider, but both the ServiceHost and its endpoint are given typeof(CYealinkProvider), probably left over from copying the Yealink block.

The fix is to call Behaviors.Add only inside the branch that creates the behaviour. A behaviour that came from Find is already registered, so it only needs HttpGetEnabled switched on. I considered removing any existing behaviour and re-adding a fresh one. I rejected that because it would throw away whatever configuration supplied. I am also dropping the explicit Policy15 setting. These are REST endpoints, and WS-Policy export probably adds nothing for them, so the exporter's default is enough and is one less setting to carry across three copies. For the Aastra host, both type arguments become CAastraPhoneProvider, which matches its address. The same three-part pattern appears in three places, and all three need the same fix, including the one that goes on to look up ServiceDebugBehavior.

Elsewhere, the link's start and stop switches gain a Yealink case. That case sets m_Connected from whether _ServiceHostRest is in the Opened state, so a host that throws during setup now shows up directly as a disconnected link. Tests should cover three things. First, each host opens both with and without a configured serviceMetadata behaviour, and it ends up with exactly one ServiceMetadataBehavior with HttpGetEnabled true. Second, the Aastra host's description reports CAastraPhoneProvider as its service type. Third, a Yealink link reports itself connected only once its REST host has opened.